The dialog that shows the bug entries from the last commit dialog reads and parses the cache file on its own, based on its own idea of the "markCompleted\naddComment\nbugList" layout. That layout belongs to TreeCache, which writes it. Reading it should go through TreeCache as well, so the format is defined in one place and a change to it cannot quietly break this dialog.

Right now the dialog passes ci.TreeCache.CacheMember_CommitDialogBugInfo_Filename into LoadBugInfo. That method checks File.Exists and reads the whole file. It splits the text on '\n' into at most three parts, parses the first two as booleans with TryParse, and trims the third into textBoxBugIDs. The doc comment itself states the layout that SetCommitDialogBugInfo writes, so the knowledge is duplicated. TreeCache owns both the filename and the writer, so it should also own the reader. I'll add GetCommitDialogBugInfo to TreeCache, returning the bug list and both flags through out parameters and a bool for "something was kept". LoadBugInfo will then take the TreeCache and just fill the controls. I'll keep the IOException catch, since the read still touches the file.

There is one behavioural difference to watch. The old code left a checkbox untouched when its line failed to parse. The new getter starts with false and empty defaults and reports true whenever the file exists, so a malformed flag now unchecks the box. That seems acceptable. The getter also reads with Encoding.UTF8 explicitly. A test should check three cases. First, a file written by SetCommitDialogBugInfo round-trips all three values. Second, a missing file returns false and leaves the controls unchanged. Third, a file with fewer than three lines yields the defaults for the missing parts. Other readers of the filename may exist, and that still needs a look.